The label control has an internal property called `Layout` that exposes the laid-out content for painting and for the tests. The name is confusing. The control is probably a WinForms `Control`, which already has a `Layout` event, so the property most likely hides that inherited member. Readers, and code inside the assembly, cannot easily tell which one a reference means. The property needs a distinct name that says it is the laid-out content. Layout, painting and every test expectation must stay exactly as they are. Test code that reads it must keep working.

The label keeps its laid-out content in the field `m_Layout` and exposes it through an internal read-only property named `Layout`, documented as "the content as laid out for painting". The tests use it heavily. They read `Items` to find list markers, floated and inline images, and words. They read `Fills` for background bars and `Size` to check that the label's size matches the content plus its frame. Nothing about the data is wrong. The issue is the name.

The label has `ClientSize`, `Padding`, `Size` and is shown on pages, so it is almost certainly a WinForms control. `Control` already defines a public `Layout` event. An internal property with the same name hides that inherited member, which probably causes a hiding warning. It also makes `label.Layout` ambiguous to anyone reading. Does it mean the layout pass, or the laid-out HTML? Inside the control, attaching to the inherited event would also need a qualifier. That is a trap worth removing.

One option is to keep the name and mark it `new` to silence the warning. That hides the symptom and leaves the ambiguity in place, so I won't do it. A rename fits better. `ContentLayout` reads naturally next to the existing doc comment and says what the object is: the layout of the content, not the control's layout process. The property stays internal and get-only and still returns `m_Layout`. I leave the field name alone because it is private and no other code depends on it, so there is no reason to churn it. Because the member is internal, no public API changes. Only code inside the assembly and the test assembly, which probably sees internals through a friend-assembly attribute, is affected.

Every reference has to move with it. In the control tests, that covers the list marker checks on both the unordered and ordered labels. It also covers the floated logo lookup, the inline image widths, the missing-image case built from a fresh `HTMLLabel`, and the `Fills` check for the navy bar. The shared helper `Words` in the page utilities also reads `Items`. So do the sizing tests that compare `Size.Ceiling` of the content size plus the frame against the label's `Size`, and label4's height check. I also need to search the control's own source, including its paint and sizing code, for any remaining uses of the old property. I am not assuming the list above is complete. Any use I miss becomes either a compile error or, worse, a silent binding to the inherited event if the types happened to line up. The type mismatch should make that a compile error in practice.

There are no behavioural edge cases, since the object returned is the same instance as before. The one subtle point is the missing-resource case. That label is never shown, so its content layout must still be available right after `Text` is set, just as it was under the old name. The rename does not touch that path.

For verification, no new assertions are needed. The existing tests should compile against the new name and pass with unchanged expectations. Those include the marker sequences, the `96 + 2 * (1 + 3)` logo width, the image widths of 110 and 150, the `213`-wide labels and the navy fill. If all of them hold, the rename is purely a naming fix.